The IntroGame scene, like our other ad-calling scripts, caches the Android activity and the UnityActive class handles once at startup, then uses them in later frames to show or hide ads. Those handles stop being valid after the frame they were fetched in, so later ad calls break. The cached handles should stay usable for the component's whole life and be released when it goes away.

InitAndroidCall stores the result of GetStaticObjectField for currentActivity in obj_Activity, and the result of FindClass for UnityActive in cls_OurAppNameActivityClass. Both come back as local JNI references, which only last until the current native frame ends. DisplayAd runs later, from other frames, and uses these stale pointers. The host also seems to drop local refs at the start of every step, so a test harness probably catches this.

I'll wrap both values in NewGlobalRef so they stay valid. A global ref is never freed on its own, though, so I'll add an OnDestroy to IntroGame that calls DeleteGlobalRef on both. IntroGame has no OnDestroy yet. The same pattern needs applying to the other scripts that cache these handles (SelectLev, LoadAysc, Over, SkaterOver, StartGame, SkaterCamera). Those that already have an OnDestroy only need the two delete calls added. A test should load the scene, advance at least one frame, and then trigger an ad call. It should also check that every global ref is deleted once the object is destroyed.